The 10-minute aggregation drops data in several cases. When only fundamental RMS is selected, nothing is aggregated. K-factor, crest factor and under/over deviation get no values unless RMS, non-fundamental RMS or THD is also selected. The 10-minute window can also miss its sync/flush close in some cycles. Every selected quantity should produce correct 10-minute results on its own, whatever else is selected.

The gate for "Calculate 10m aggregation" checks _isRMS10MinAggregationNeeded, the non-fundamental and THD flags and others, but not _isRMSFundamental10MinAggregationNeeded. Its comment even says so, although that flag is passed on to Calculate10MinAggregation. With only fundamental RMS enabled, the block never runs, so I add the flag to the condition and fix the comment. The feeding method has the same kind of problem. It returns early when DoRMS, DoTHD and DoHRMS are all false, so DoKFactor, DoCrestFactor, DoUnderDeviation and DoOverDeviation are ignored when they are the only selections. The early return should fire only when none of the seven flags is set. Each individual Do* branch still decides what actually gets fed.

In the window handling, the sync check on _endTime >= _tenMinSyncTimeEnd or _doFlush is an else-if attached to the block that ends by clearing _isTenMinFull. So whenever that first branch runs, the end-of-window check is skipped for that cycle. I make the check an independent if and increment _tenMinCounter before it on every pass. I should confirm nothing else already increments the counter, or it would be counted twice. Tests should cover fundamental-only aggregation, K-factor-only and deviation-only selections, and a flush arriving in the same cycle that resets _isTenMinFull.